The main page code is hard to read and risky to edit. The play-button pulse passes a bare number to the tween engine to pick which property animates, so nobody can tell it means "scale" without digging into the accessor. The two database result lists are called `reader` and `reader2`, which says nothing about what they hold. The sound and music cases copy a setting into a throwaway temporary just to switch on it. I want these spots made self-explanatory, with the same naming clean-up across the other screens, and no change at all in how the game behaves.

Right now the main page starts a looping pulse on `_play_button` in two places: once at setup and again when `onComlpete` reports the sequence finished. Each pulse is two `Tween.to` calls with the literal `3` as the tween type, moving the scale from 0.93/1.07 to 1.07/0.93 with `easeNone`. The `3` means nothing unless you know the accessor's switch. That is exactly how someone ends up picking the wrong property. The loading code reads two lists from `DatabaseHelperClass`: `ReadModeInformation` gives `tblScore` rows, `ReadLevelInformation` gives `tblStar` rows. They sit in variables called `reader` and `reader2`. Those names suggest a data reader, and they hide which list carries the settings and which carries the per-level stars and scores.

None of this is a functional bug. The cost is in reading and changing the code. So the rule for the whole job is that behaviour stays the same and only names and forms change. For the tweens I'll use the named members under `TweenAccesors.TweenType` in place of the literals. `scale` replaces `3` here. The other screens get `position` for `1` and `Transparency` for `5` in the same way. I could add local constants in this class instead, but that would just copy the mapping into each file. The accessor's own type names are the single place that mapping should live.

The one real risk is the type-name swap. I need to check that `TweenType.scale` resolves to the same value the accessor handles for scale, probably `3`. I also need to check it is accepted where `Tween.to` expects its type argument without an explicit cast. If `TweenType` turns out to be an enum and `Tween.to` takes an int, that won't compile as written, and I'd have to look at how the other screens already pass it. The coin animation and the tween helper in the screen manager get the same treatment, so all of those call sites should agree.

For the database lists, `scoreRows` and `starRows` say what each list holds. Every use gets renamed: the settings slots filled from row 0, the `Count == 4` branch that passes rows 1 to 3 to `AssignToyBlastValues`, `AssignLevelPagePower` and `AssignGamePowerStatus`, and the loop that fills `adventure_starList_` and `score_list`. This is a mechanical rename. The empty-string checks, the default of `-1` for language, and the index arithmetic stay exactly as they are.

In the click handling, cases 5 and 6 declare `int tem`, assign `settingArray[0]` or `settingArray[1]` to it, and then switch on it. Switching on the array element directly does the same thing. The read happens once either way, and nothing between the copy and the switch changes the array. The other files follow the same pattern of renames and inlining: `gesture1` becomes `currentGesture`, `mouseState1` becomes `currentMouseState`, the timer `t` and its handler become `adTimer` and `adTimer_Elapsed`, and in the level page the sheet-loading and level-number temporaries get descriptive names. Any other references to the public statics `gesture1` and `mouseState1` elsewhere in the project have to be updated too, or the build breaks.

A test should pin down that the play button still pulses between 0.93 and 1.07 on both axes and restarts after each sequence completes. It should check that settings, power counts, and per-level stars and scores load the same values from a known database state as before. It should also check that the sound and music toggles still go through the same cases for 0 and 1.